The bosses spawn badly. The Jamboni enters from the same right side as the blimp, and the blimp sits too high. Boss fights also have no time limit. The Jamboni should come in from the left and the blimp should be lower. Each boss fight should get a fixed amount of time.

Right now BossManager spawns both bosses on the right side: jamboniStart is (12, -2.5, 0) and blimpStart is (12, 3, 0). When a boss starts, game.gameMode is set to GameMode.Boss, but game.gameModeTimer keeps whatever value it had before. A boss fight therefore may get a leftover timer, or no meaningful one. I'm mirroring the Jamboni's X to -12 so it comes in from the left, and dropping the blimp's Y to 1.5. The Jamboni's shield collider is also being reshaped elsewhere. I still need to check that the Jamboni's movement and facing logic works when it enters from the negative-X side rather than assuming positive X.

For the timer, I'm adding a public bossFightTime of 600 so it can be tuned in the inspector. I assign it to game.gameModeTimer in the same spot where the mode switches to Boss. That covers every boss type, including the goalie, rather than setting the timer per boss. I still need to confirm what units gameModeTimer uses and what happens when it runs out. A test should check that starting any boss sets gameModeTimer to bossFightTime and that the Jamboni spawns at negative X.